The player status store is lenient when a saved value has a different type than the one being read. An int, float or bool that was written as text gets quietly converted, and anything that cannot be converted falls back to the default. A stored null also reads as the default. This hides real mistakes, such as a streak count saved as a string, and the game carries on with wrong or default data. Reading a key with the wrong type should fail loudly. A missing key should still return the caller's default.

Right now GetInt, GetFloat, GetBool, GetString and Get<T> all follow the same pattern. They return the default when the key is absent or the stored value is null. They hand the value back directly when it already has the requested type. Otherwise they run it through Convert with the invariant culture, and all but GetString swallow any exception by returning the default. GetString converts anything to text. So a value written with the wrong setter never shows up as an error; it just turns into a converted number or the caller's default.

I want each getter to return the default only when TryGetValue finds nothing, and otherwise cast the stored object straight to the requested type. A mismatch then throws an InvalidCastException at the point of the read, which the test harness's exception sink collects. I keep the DateTime[] clone in Get<T>.

I am not keeping the Convert path behind a flag. The point is that callers must store what they read.

There are edge cases. A stored null for an int, float or bool will now throw when unboxed instead of yielding the default. For GetString or a reference-type Get<T>, a stored null comes back as null. Every caller that writes one type and reads another probably breaks now, so call sites and seeded test data need a look. The reward tests currently seed CombeLoginTimes through SetString, and that has to become SetInt. IsTodayAward stays a string written from DateTime.ToString. A test should pin three things: a missing key returns the default, a correctly typed value round-trips, and reading a key with the wrong type raises rather than converting.